On machines whose locale uses a comma as the decimal separator, the host misreads numeric arguments in commands. For example, "0.5" is read as 5 or falls back to 0. The same script should give the same touches, keys and logged output on every machine, whatever the system culture.

Right now each command line is split on spaces, and every word after the first goes through float.TryParse with no culture argument. That means parsing follows the current thread culture. Under a culture such as German, the dot in "1.5" is treated as a group separator, so the value comes out as 15, or the parse fails and the lambda quietly substitutes 0. The scripted coordinates and values then drift with the machine's settings, and the output stops matching between environments. My fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float allows a leading sign, a decimal point and an exponent, and forbids thousands separators, so a comma is rejected instead of being silently absorbed.

Setting the thread culture globally at startup would also work. I'd rather not, because that would also change how the game's own logging formats numbers. Other call sites, such as the int.Parse for the click index, probably deserve a look as well. A test should run a command containing a fractional argument under a comma-decimal culture and check that the parsed value is exact.